The project round-trip test has to cast the project to IModel every time it calls Load or Save, and related tests cast to IModel or IController the same way. These casts are noise that make the tests harder to read. They also hint that the operations are not reachable from the concrete type. The tests should call Load, Save and WorkItem directly on the objects they hold, and still check the same behaviour.

Right now the test builds a workspace, copies the default plant PSX into it, and calls ((IModel)project).Load. Then it saves the project to "Plant 1.psx" with ((IModel)project).Save. It opens a fresh workspace and loads the saved archive back. Last, it checks that a missing file fails with the single issue "File not found." Each Load and Save goes through an explicit IModel cast. That probably means these members are implemented explicitly on the interface, so the concrete type does not expose them.

The accompanying changes in other test files drop the same kind of cast: ((IModel)model).Load in a common test and ((IController)...).WorkItem in a tool-pattern test. So the members seem to be public on the types now, or the resolved interface exposes WorkItem. My plan is to remove the casts here so project.Load and project.Save are called directly. I'd rather do that than keep the casts or add helper wrappers, because the cast only made sense while the members were hidden. Before dropping them, I still need to check that the project's declared type really exposes Load and Save with the same signatures and return type. If it doesn't, the test won't compile. I also need to check that these calls don't now bind to a different overload.

The assertions themselves do not change. They are: the successful loads and save, Data.Plant being non-null, the saved file existing, the plant XML being absent and then present after reopening, the same plant DataModel instance, the "EUR" prices value, and the failed missing-file load with its single "File not found." message. The test therefore still pins down the full save-and-reopen cycle and the missing-file failure, now through the direct API.